When a row is unlocked, the check on whether it may be released reads the wrong cells whenever the cell array's lower bound is not zero. The import-status column is adjusted for the lower bound, but the exported date, checked date and deleted status are read at raw column numbers. So the decision is based on neighbouring columns, or the read goes out of range. All four checks should read the intended columns, so that exported, checked or non-deleted rows stay locked.

In the unlock branch (when DoLock is false), the code reads the last row of EingabezeileZelle. For the import status it uses COL_AW_IMPORT_STATUS minus EingabezeileLowerBound as the column index. For COL_AW_DAT_EXPORTED, COL_AW_DAT_CHECKED and COL_AW_DELETED_STATUS it uses the constants unshifted. The comment above the block even records the mismatch. If the constants are one-based column numbers and the array's lower bound is not zero, the same logical column lands at two different indices depending on which check reads it. That cannot be right for both, so at least one side reads the wrong cell.

The fix is to subtract EingabezeileLowerBound from the other three column constants in the same way, and to update the comment. The alternative is to drop the shift from the import-status read. I prefer aligning on the shifted form because the import-status read is the one that was deliberately adjusted, and the row index already uses EingabezeileUpperBound from the array itself. I should still check how the range is fetched and what the constants mean, to confirm that subtracting the lower bound really gives the intended cell. If the lower bound is zero, both forms are the same and nothing changes.

The rest of the logic stays as it is. A non-null zero import status ends the unlock early. A non-MinValue exported or checked date keeps the row locked. A non-null zero deleted status returns. A test should use a cell array with a lower bound of one and distinct values in adjacent columns. It should check that a set exported date, a set checked date, or a zero deleted status each keeps the row locked, and that values in the neighbouring columns do not affect the result.